The OU helper code in the Evledex.ActiveDirectory namespace has small readability problems. Several plain string literals such as "OU=", ",OU=" and ",DC=" are written as interpolated strings even though nothing is interpolated. In the method that finds an object's parent OU, the search result is held in a variable called `ou` although it is not an OU. The returned properties object is named `odProperties`, which looks like a typo. Clean these up so the code reads as what it does. Behaviour must stay exactly the same. The goal is easier maintenance and review.

The current code strips the "OU=" prefix from a distinguished name. It then cuts the first RDN value at the next ",OU=" or ",DC=" and returns null if neither follows. The create-child path also accepts a name with or without "OU=" before building the method parameters. All of these places use `$"OU="`-style interpolated literals that have no placeholders. They compile to the same constant strings, but a reader goes looking for interpolation that isn't there. Dropping the `$` changes nothing at runtime. Every `IndexOf` and `StartsWith` call keeps its `StringComparison.CurrentCultureIgnoreCase` argument, and every `Substring` call keeps its length arithmetic.

In the parent-OU lookup, `ADDataAccess.GetObjectProperties` is called against the global catalog and its `SearchResult` is stored as `ou`. That result is the matched object itself. The method then checks `entry.Parent` for the `organizationalUnit` schema class and builds `OUProperties` from the parent. Calling the search result `ou` invites the misreading that it is the OU being returned. I'll rename it `searchResult` and rename `odProperties` to `ouProperties`. The null check on the search result, the assignment of its `Path` to `ServerNameOrAdjustedBindPath`, the null checks on the entry and its parent, and the schema-class comparison all stay as they are. Only the names change.

I considered going further and swapping the `ToUpper().Contains` checks for a single case-insensitive `IndexOf`. That would change culture-sensitive behaviour in edge cases, though, so it doesn't belong in a pure cleanup. The same kind of tidy-up goes into nearby files. A `(string[])null` cast is dropped from a `GetADObjectProperties<ExchangeActiveSyncDeviceProperties>` call. That is probably fine because the generic overload takes that argument without ambiguity, but it needs a compile check. A local called `Result` becomes `result`. Redundant `.ToString()` calls inside the interpolated security-group filter are removed; the integers format the same way in interpolation, and negative values render with a leading minus.

Tests should pin behaviour rather than names. Extracting the OU name from "OU=Sales,OU=East,DC=corp" should yield "Sales". A DN that contains neither ",OU=" nor ",DC=" after its first RDN should yield null. Creating a child with "OU=Sales" and with "Sales" should produce the same name. `SecurityGroupFilter` should equal the same string as before, including the four negative groupType values.